The toxic-plant model class has built up clutter that makes it hard to read and maintain. Some using directives are repeated. The tree-planting countdown field is capitalised unlike its sibling fields. The constructor parameter hides the game field by case alone. A local is named "foo". The watering method is called waterTree even though it belongs to the toxic model. Both draw paths also compute orientation values they never use. I want the class tidied so its names and code match what it actually does, with gameplay and rendering behaving exactly as before.

The class works, but it reads badly. Microsoft.Xna.Framework.Graphics is imported three times and Microsoft.Xna.Framework twice. The cooldown fields sit side by side as TreeCountdown and farmCountdown, with mismatched casing. The constructor takes a parameter named Game of type Game and assigns it with "game = Game". That only works because C# is case-sensitive, and it is easy to misread. I will rename the parameter to game and assign this.game = game, so the field is clearly the target.

In the feeding loop, the value read from f.Food is held in a local called foo. Renaming it to food changes nothing semantically. The comparison stays food >= hungry, and the else branch still subtracts it from hungry and zeroes the farm. The farm is created with (float)1.5. The literal 1.5f is the same value, written the normal way.

The most visible naming problem is waterTree. The method restores health to maxHealth, and it belongs to ToxicModel, not a tree. The name probably came from copying the tree model. I will rename it to waterToxic. It is public, so every caller has to change with it. The picking handler that casts picked.model to ToxicModel and calls the method on a left click must switch to waterToxic. I also still need to search the project for any other uses of the old name on ToxicModel. The compiler will catch misses, but I want the search done deliberately anyway.

Both draw and drawForPicking start by computing T, N, an up vector, a cosine, a cross-product axis and an acos angle. draw even computes the cosine twice. None of these feed the world matrix. That matrix is built purely from scale, the fixed 180° X rotation, WorldMatrix(x, y, 0) and the fixed 90° Z rotation. Unless something later in those methods reads them, these locals are dead. I still need to read the rest of both method bodies to confirm, and a clean build will settle it. The two planet calls, getPositionFromRelative and getNormalFromRelative, need a check to make sure they are pure lookups with no side effects. Otherwise removing them would change behaviour. I will leave the world-matrix expressions exactly as they are in both methods, because the comment says picking must use the same product as drawing.

I considered a second option: putting the orientation math to use instead of deleting it, for example by aligning the model to the surface normal. That would change how the plant is drawn and picked, which this cleanup is not meant to do, so deletion is the right call. I am also leaving the countdown logic alone apart from the field rename. That includes how the tree cooldown behaves when pollution is at or below the threshold, and how the scene object keys are built. Changing either of those is a separate behavioural question.

Verification is mostly about nothing changing. The project should compile with no warnings about unused locals in the two draw methods. A toxic plant should render and be pickable in the same spot as before. Left-clicking one should still set its health back to maxHealth through waterToxic. Tree planting and farm creation should keep their existing cadence and thresholds. A small test could create a model, damage it, call waterToxic and assert that health equals maxHealth. A rendering check could confirm that draw and drawForPicking produce identical world matrices for the same x, y and scale.